In the barter window, the shop's item list seems to show each item's price and stock count swapped. The name for the area holding the shopper's own items is also unclear, because "Shopper" could mean either the shopper's inventory grid or the shopper's barter grid. I want each shop slot to show the right price and the right quantity. I also want the four barter areas named so that anyone reading the code can tell them apart.

Right now the shopper's 16 inventory cells are created with the area BarterInventoryItemArea.Shopper. The move handler checks srcArea against that same value to decide whether an item goes from _shopperInventoryItemSlots into _shopperBarterItemSlots, and GetTotalCountOfSpecificItem checks it to choose which slots to count. With a ShopperBarter area next to it, a bare Shopper is easy to misread. I'm giving the enum its own file with four values: ShopperInventory, Shop, ShopperBarter and ShopBarter. I'm renaming the value rather than adding a comment, so the compiler points me to every remaining use. Other files that mention Shopper still need a look and an update.

The display problem is probably in ConstructShopInventorySubWindow. Its parameter is typed List<(long itemId, uint quantity, uint value)>. Tuple element names are only labels, so a list built as (itemId, value, quantity) converts silently because the two uints line up by position. The method then reads .quantity and gets the price, and the other way round. The caller's element order needs checking, but I expect the fix is to rename the parameter's elements to (itemId, value, quantity) rather than reorder the data at its source. A test should use a shop item whose price and quantity differ and check that each lands in the right place on the slot. Another test should check that a move from the shopper inventory lands in the shopper barter slots, and that item counts per area still total correctly.